There is a new required-add-ons feature that needs to know, for a single project object, which of its types no installed plug-in serves. The rule for this already lives inside the project inspection loop. That rule skips transient objects, treats unknown objects by their object types, and prefers the incomplete-deserialization type when one is set. Today it can only be reached by running the whole scan. I want the single-object decision to be reachable on its own, so that the new code classifies objects exactly as the inspection does and the two cannot drift apart.

At the same time, the namespace imports need moving to PELTELOR.ElreVia.

The inspection loop walks meta object stubs and, for each one that is not skipped, decides inline where its type GUIDs go. If `ObjectType` is an `ITransientObject`, nothing is recorded. If it is an `IUnknownObject`, `AddObjectTypesToList` fills both sets. Otherwise, when `IncompleteDeserializationInfo` and its `Type` are non-null, only the GUID from `TypeGuidAttribute.FromType` goes into `missingTypeGuids`. A normal object again goes through `AddObjectTypesToList`. This branching is the inspection's definition of "missing", and the new required-add-ons helper needs exactly that definition for one object at a time.

I could copy the branches into the helper, but then two copies would drift the first time someone touches the transient or unknown handling. Instead I lift the body unchanged into an `internal static CollectTypeGuids(IMetaObjectStub6, LHashSet<Guid>, LHashSet<Guid>)` on `Common` and have the loop call it. The `continue` guard before it stays in the loop, because that filter belongs to the scan and not to the per-object rule. The helper passes a throwaway set for `allTypeGuids` and returns only the missing set. I keep the signature with both sets rather than returning a value, so the loop still accumulates into its shared sets with no extra allocation per object. The method has to be `internal` so the helper in the RequiredAddOns namespace can reach it.

The ordering subtlety stays intact. For an incomplete-deserialization object only the missing set gets the GUID, and `allTypeGuids` does not. Transient objects still add nothing. The helper's callers will see an empty sequence for those objects, which is the intended answer.

Alongside this, the usings switch from `_3S.ElreVia.Core` and `Utilities` to `PELTELOR.ElreVia`, while `_3S.ElreVia.PackageManagement` keeps its old name. Elsewhere the `GetRequiredAddOns` call gains a third argument, and `ProjectInspectionData` references get the `Data.` qualifier, probably to avoid an ambiguity. A test should feed stubs of each kind, transient, unknown, incomplete-with-type and normal, through both the loop and the helper, and assert that the missing GUIDs match.